Issue #28: RokLar, the Vanara's MonkeyBoss, cannot yet be fought through to his death on the host. The fight should go on past his change of form at 60% health. His demon body should thump the ground to call reinforcements, then keep attacking with its own swings, and finally play its death so the boss bar goes away. Today the demon body has no attacks of its own, and no test covers this second phase. That matters because the boss fight can't be shown to finish.

The host builds each monkey body's animator from one shared list, monkeyBossClips. That list gives Attack1 and Attack2 to both the normal and the demon body with the same timings and events. So the demon body has no slam events of its own: no DemonAttack, Slam, LeftSlam or RightSlam. Thump fires only Reinforce and never AttackFinished, which probably leaves the boss stuck after summoning. Transform fires only ScaleUP and OverGrowth, not FogOfWar, TransformHit or HitTrans. My guess is that the demon phase stalls right after the form change.

I'll take the attacks out of the shared list and keep two per-body lists. The normal body keeps its old Attack1 and Attack2. The demon body gets a longer Attack1, a meteor slam, and an Attack2 with left and right slams. The AddClip loop then picks the list by body name, which seemed cleaner than adding per-body branches inside the shared strings. I'll also add AttackFinished to Thump and the extra events to Transform. Before anything else I need to check that the boss's handlers for these event names exist and accept the calls, since the relay hands them on to the boss.

The test is a god-mode run from the saved MonkeyBoss run. The hero swings west and then east in turn, 44 times, then waits and shows the boss. It pulls every "MonkeyBoss(Clone)/MonkeyNormal|Demon … playing" line from the output and asserts, in order, a Transform on the normal body, then a Demon Thump, then at least one demon Attack1 or Attack2 after the thump, and a DemonDeath. Last, the boss bar must be gone from the HUD. If the transform or the thump is missing, the assert message dumps the whole move list to help diagnose it.